When an nLight device or profile is picked from what the connected device reports, the resource only gets its identifier and label or name, plus the model for devices when the options allow it. None of the rest of its configuration comes across, unlike a full import. Picking a device or profile should read its whole configuration from the device into the resource, the way import does. If the device turns out not to hold that object, the user should get a clear error naming it. A half-filled resource should not be left behind as if it were valid.

Today UpdateNLightDeviceResourceFromDeviceInfo copies only a few fields from the NLightDeviceInfo. It sets the unique identifier, sets the label, and sets the model when options.AllowModelChanges is set. Then it saves the resource and marks it NLightConfigurationInSyncStatus.Unconfirmed. UpdateNLightProfileResourceFromProfileInfo works the same way with the profile name and identifier. The info objects are only a summary of what the device lists, so the resource ends up holding an identity and nothing else. The importers already do better. For each object they request the full XML over REST, find the NLightDevice, NLightProfile or NLightChannel node, and run the matching resource XML reader on it.

The fix is for the update methods to do what the importers do. I don't want to copy that code a fourth and fifth time. So I'll move the shared parts into this helper. The three REST URIs become public constants, DeviceConfigurationUri, ProfileConfigurationUri and ChannelConfigurationUri. A private GetConfigurationNode loads the XML and selects the named element. Public ReadNLight…ResourceFromXml functions run the reader and return False when the node is missing. The device variant takes NLightDeviceXmlReadOptions and the channel variant takes NLightChannelXmlReadOptions, so AllowModelChanges now reaches the reader instead of guarding one assignment. The importers keep their own RequestConfigurationXml and only use the shared URIs and read functions. The update methods, though, have no importer context. For them I'll add a private RequestConfigurationXml that takes the resource. It finds the device through GetDevice, gets its IRestCommunicationService, and sends the GET request, which needs the new Braretix.Network.Data.Rest.Services import.

When the XML has no matching node, the update methods throw InvalidConfigurationException. The device message names the identifier and the profile message names the profile name. Throwing fits better than returning quietly, because the caller asked for one specific object. I still need to check every caller of these two Update methods to make sure the exception is caught and shown to the user rather than escaping.

The importers change in one way that matters. Before, they checked for the node before finding or creating a resource. Now the existence check sits inside the read function, which needs a resource. So the importer looks up or creates the resource first and then calls the read function. If that returns False, it has to delete a resource it just created, and it must leave an existing one alone. Forgetting this would leave empty resources in the project for every object the device doesn't know. With the XML handling gone, the importers no longer need Imports System.Xml.

The update methods no longer call resource.Save() or SetInSyncStatus(Unconfirmed) themselves. I need to confirm that the XML readers save the resource and set the sync status. If they don't, those calls have to go back after a successful read. Other failure modes stay as they were. Malformed XML still makes LoadXml throw, and a failing REST request still propagates. I'm making the channel read function public now, alongside the device and profile ones, even though nothing here updates a channel from its info yet. That keeps the three paths symmetrical.

Tests should cover these points. Each ReadNLight…ResourceFromXml fills the resource from XML that contains its element and returns False, without touching the resource, when the element is missing. The device read honours AllowModelChanges. The Update methods throw InvalidConfigurationException when the device holds no such object. An importer deletes a newly created resource on a miss but keeps an existing one, and reports the object as not imported in both cases.